Two problems come up when experience is bought on the level-up screen. At the highest level the screen throws, and the bought experience may not be saved. Separately, when a level reward includes a part the player already owns, its price is meant to be paid out as gold, but the player's gold never changes. Both should work. Tests should cover both.

In LevelUpView the progress fractions starPersent and endPersent read levelDataList[Lv_old] and levelDataList[Lv_new] as the next threshold. At the last level that index is past the end of the list, so the view throws. The new test sets Exp to 1000000, buys with ExpCost, and then asserts "level 7", no "[Exception]", and Exp of 1000100. I'll guard both fractions with a Count check and use 0 when there is no next level. I won't clamp the level, because that would show the wrong level. The reward method starts goldReward at profile.Gold and adds the price of each owned part. The old comment says the profile gold is not changed there, so the sum is dropped. I'll store goldReward back into the profile gold at the end, after RemoveRepeatObj.

For tests, the existing level-up test will also check gold after "click yes". In that scenario part 302 is already owned, so gold should be 150 + 50. It's probably worth checking that no caller also adds the returned gold, since that would count it twice.